The subject-kind maintenance page misbehaves in several ways. Adding a row can store plan and outlay codes that still carry the year prefix from the dropdown value instead of the bare code. The duplicate check before saving lets some duplicates through, notably rows whose plan or outlay code is blank. Clicking a column header to sort shows the whole table and drops the current search filter. After a search, moving to a found record does not reliably use the current filter and sort. Each of these should behave as a user expects.

The duplicate loop only compares a row against the entered keys when askCodeVer is positive and every key column, including askPlanCodePN and askOulCodePN, is `<> Nothing`. With VB's late-bound comparison an empty string equals Nothing. So any existing row with a blank plan, outlay or PN code is skipped, and a matching new entry is not flagged. The inner comparison already checks the keys. I drop the extra guards and keep only `askCodeVer > 0`. One thing still needs a look: the inner `=` comparisons on columns that may hold DBNull. The ActAccSubjectKind tests show that a NULL can reach the table, at least for askOrderNo.

The plan and outlay dropdown values seem to have a "year:code" form, since atoi is tested on "112:5101". On add I keep the text after the first colon using Mid with InStr + 1. When there is no colon, InStr returns 0 and Mid from 1 returns the whole value, so plain codes pass through unchanged. The department and account-kind values are assigned as they are. I should check that the edit path strips the prefix the same way.

The sort handler stores the new order in txt_OrderTxt.Value but then rebinds with GetSelectData(0, Nothing…, strOrderByExpr), which throws away the where text. Rather than repeat the filter arguments there, I call BindGrid1Data so sorting takes the same path as every other rebind. That assumes BindGrid1Data reads both the where and order hidden fields, which needs a look. In the search handler, MoveToCurrentData gets the where and order strings by position. This probably puts them into the wrong optional slots, so I pass them as parWhereTxt and parOrderTxt. Tests should pin down: a blank-code duplicate is caught, "112:5101" is saved as "5101", and sorting keeps the filtered row count.